Opening the Timer page fails when the user has a paused timer on a project that has since been deactivated. Only running timers on inactive projects get cleaned up; a paused one leaves the page unable to restore its state. Separately, when the server refuses to cancel or save a timer (for example because it no longer has that timer), the failure escapes the button handler instead of reaching the user. The Timer page should open cleanly and drop such a timer, and refused cancels or saves should show the server's error while the user stays on the current page.

Right now SetTimerPageStateOnPageInit sends every paused timer down the branch that selects its project in the picker and then looks up the activity. An inactive project is not in that project list, so the restore has nothing to select. Only the running branch checks Project2.Active, and when the project is inactive it calls this.CancelTimer(), which also replaces the detail page. That is wrong while the page is still being opened by its caller.

I'll make the paused-restore branch apply only when the timer's project is in the list, and let both running and paused timers fall into the branch that checks Active. There I'll cancel through TimerService directly instead of the page's CancelTimer, so navigation stays with the caller, and the recursive call rebuilds the page from the now-empty server state. On TimerSavePage, StopTimer gets wrapped so that a server exception shows an "Error" alert with its message and returns before PopModalAsync, leaving the modal open so the user can retry or cancel. The cancel path on TimerPage needs the same treatment: show the alert and keep the page. While I'm in TimerPage I'm also tying the tick callback to OnAppearing and OnDisappearing, so a page that is gone isn't kept ticking.

The tests have to pin down each of these cases through the real handlers, and each one asserts TestApp.AssertNoHandlerExceptions. For the inactive project, I put a paused timer with one finished interval for the admin on WebsiteId into the store, then mark that project inactive and choose the Timer menu. The shown page must be a TimerPage with no state text, and the store's timer list must be empty, which proves the cancel really reached the server.

For the refusals, I start a timer on "Office move" and then clear the store's timers, so the server no longer knows it. Tapping delete.png must produce an alert titled with the localized "Error" and the message "There is no such timer of yours.", and app.Shown must still be the same page. For saving, I play and stop to get the TimerSavePage modal, clear the store, and click SaveButton. I expect the same alert, and the same TimerSavePage must still be app.Modal.